The Game class carries redundant noise. The resource bar fill is computed with explicit float casts that add nothing, and the player is reached through the long Singleton<Player>.Instance form instead of the shorter access used elsewhere. I want these spots simplified so the code is easier to read, with no change to how the resource bar fills or how the player is moved between rooms.

The resource bar fill is set in two places, at setup and in the update after the clamp. Both times it computes (1.0f / (float)maxResources) * (float)_currentNumResources. The casts are redundant. Because 1.0f is a float literal, the division is float division whether maxResources is an int or a float. _currentNumResources is already a float, since it is assigned from Mathf.Clamp with float bounds. Dropping the casts keeps the same value, so the comment about 15 of 15 giving 1.0 still holds. I'm keeping the expression's shape rather than rewriting it as _currentNumResources / maxResources. That rewrite would change integer-versus-float semantics if maxResources turned out to be an int and _currentNumResources were ever cast, and the aim here is a pure tidy-up. Both sites need the same edit so they stay identical.

For the intro coroutine, Singleton<Player>.Instance becomes Player.Instance. This depends on Player deriving from Singleton<Player>, just as Game derives from Singleton<Game>. I should confirm that before relying on it; if Player doesn't inherit it, this won't compile. The MoveRooms arguments stay the same.

Nothing here should change behaviour. A quick check that the bar still reads full at the maximum and partial below it, and that the bedroom transition still places the player at MainStartPoint, is enough.